Under Mono the test suite is unreliable. Some tests create Windows Forms objects on whatever thread xUnit happens to use, including a licence start-up test and the cache tests, while the window tests need their awaited searches to come back to one UI thread. Depending on test order, the window tests can stall or fail. Tests that do not need a UI should stop creating forms. The licence start-up scenario should still be covered, run where a real UI thread exists, so the whole suite passes in any order.

Right now the licence tests include one that builds a LicenseManager around a fresh Form and a FileLoader, runs CheckLicense, and inspects the mode, the trial result and the trial file under Constants.TRIAL_FILE_PATH. It saves and restores Settings.Default and any existing trial file. CacheTests also creates a Form only to pass it to SettingsManager. Each of these makes a Windows Forms handle on an xUnit worker thread. The window tests are moving to one shared STA thread that runs Application.Run, because Mono's Windows Forms hands awaited searches back through the first UI thread it saw. A stray Form created earlier by another test can become that first thread, and the window tests would then hang.

In this class I remove the LicenseManager test and the now-unused usings for System.Windows.Forms, TormeRa.Managers and TormeRa.Properties. I make ForgedToken internal so the scenario can probably be rebuilt in the window test class, on the shared UI thread, without copying the token. I will check that its assertions and its cleanup of the settings and trial file survive the move. The remaining tests use TrialManager with an injected clock and a temporary directory, so they need no UI. In CacheTests, SettingsManager gets null instead of a Form. I still need to check that SettingsManager handles a null owner on every path those tests reach.

I considered wrapping each form-creating test in its own STA thread. That would still create a separate UI thread, which is exactly what Mono mishandles. The moved test should still check the trial outcome and the trial file. The window tests should pass whatever order xUnit runs the classes in.